The gameplay HUD widgets are tied to the wrong game state. They appear when the game enters the menu and disappear when it leaves it. They should do the opposite: show while a run is in play and hide when play ends, matching the rest of the game's gameplay-state checks.

Right now `OnGameStateChange` calls `MakeVisible(false)` when `_prev` is `GameState.MENU` and `MakeVisible(true)` when `_next` is `MENU`. So the HUD is visible exactly while the menu is up, which is backwards for a gameplay UI. The gameplay checks in `RocketItemBehaviour`, `KickOffBonusManager`, `MovingObject` and `RunningAchievement` are being moved to compare against `GamePlayAttribute.GameState.PLAY`. The HUD should key off that same state instead of keeping its own idea of when the player is in a run.

I keep the two independent `if`s and their order, hide first and then show, and change only the state they test. A PLAY→PLAY transition then still ends visible, and the comment needs updating to say so. With this change a MENU→MENU transition no longer touches visibility, and any transition that involves neither side being PLAY leaves the current visibility alone. A test should check four things: NONE→PLAY shows the widgets, PLAY→MENU hides them, PLAY→PLAY leaves them visible, and MENU→MENU changes nothing.